The search test posts btnSearch as a full-page postback, but in the real page the search runs through an UpdatePanel as a partial postback. The test should exercise that same path, so that it catches the warning script or the results table going missing from the partial response.

Today Browser.PostBack sends a plain form post, so the test gets a full page. It only checks that "ShowError('Warning','No requests found')" and "No records found." appear somewhere in that page, and that the criteria warning does not. That says nothing about what a partial postback returns. If the startup script or the updTable panel were left out of the async delta, the test would still pass. I want the test browser to post the way the page's script does. When a panel name is set, it adds the ScriptManager1 field as panel|target and __ASYNCPOST=true, and it sends the X-MicrosoftAjax Delta header. To get the header on the request, PostAsync has to become SendAsync with an HttpRequestMessage. Keeping this opt-in through the UpdatePanel field leaves other tests on full posts.

The test sets UpdatePanel to "UpdatePanel1" only before the second search. The first post, with empty criteria, stays a full postback. The delta format is pipe-delimited, so the assertions have to parse it. I join every scriptStartupBlock ScriptContentNoTags segment and assert them exactly: the ShowError warning, then DatePickerDesign, in that order. Then I check that "No records found." appears in the text from the updTable panel segment onward. The Assert.DoesNotContain check on the criteria warning is dropped. The exact match on the startup blocks means no other script can appear there anyway.